The data-fetch form with the embedded browser is missing several behaviours. Property details open in a popup window, but nothing catches it, so the detail page and its images end up outside the form where they can't be read. Closing the main browser leaves an empty form open. The toolbar has controls to show or hide the status panel, to switch the background between yellow and plain, and to save the current page's HTML, but they do nothing. Errors should also go to the same maintenance log the settings form uses. All of these should work.

The form already holds a main browser (Browser1) in the first tab, with a WebBrowerCtrl1 controller whose DlControl setting decides whether images are downloaded. It also has fields for a second browser, tab page and controller. The designer half now declares the toolbar items (tsl_jyoutai_hyouji, tmi_ari, tmi_nashi, tsl_haikeisyoku, tmi_kiiro, tmi_toumei, tsb_html_save) and a saveFileDialog1, but the form has no handlers behind them. The form also has no handlers for popups or window closing, and no way to write to the log. The designer probably wires Click events to these handler names, so they have to exist with matching signatures.

For logging I won't write a second DB writer. Frm_SetteiGet already has a static write_log_db with the same parameters (document text, IE version, URL, title, type, tab, ready state, status text, time). A private wrapper that forwards to it keeps one code path and one log table. It also lets existing call sites in this form keep calling write_log_db unqualified.

The popup is the main point. The REINS detail page opens through window.open. I handle Browser1's NewWindow2 by creating an ExtendedWebBrowser and putting it in a new tab labelled "2". I select that tab, hand its Application object back through e.ppDisp, and set RegisterAsBrowser. Passing ppDisp keeps the popup inside the form and keeps the session. Cancelling the popup and navigating Browser2 to its URL myself would probably lose the POST and script context. The new browser gets its own WebBrowserControler, and DlControl is copied from the first one. Property images are later copied out of the browser cache, so the popup must load images whenever the main browser does. If a second tab already exists, I tear it down first so only one detail tab is ever open.

Closing is handled per browser. When Browser2 closes, its tab is removed and disposed and the first tab is selected again. When Browser1 closes, there is nothing left to drive, so the form closes itself. One thing I still need to check: after a popup closes itself, Browser2 is disposed but the field is not cleared. The next NewWindow2 then runs the teardown on an already-removed tab and an already-disposed browser. Removing a control that isn't in the collection and disposing twice are probably harmless, but I should confirm that.

The toolbar handlers are simple. One method takes a bool and sets visibility for all the status labels, both progress text boxes, both detail text boxes, the progress bar and the picture box. It also updates the status label to 有り or 無し and keeps the two menu checks exclusive. The background items switch BackColor between the yellow (255, 255, 128) used by the other progress forms and SystemColors.Control, and update their label and checks. The HTML save takes the selected tab's first control as a WebBrowser, which works because ExtendedWebBrowser presumably derives from it. It writes DocumentText as UTF-8 once the dialog returns OK. The page's own charset may differ from that, so the saved file is only for inspection.

Tests should check several things. The display toggle hides and shows every listed control and leaves the checks and label consistent. Each background choice sets the expected colour and text. A popup adds exactly one second tab, selects it, and carries over DlControl. A second popup replaces the first tab rather than adding another. Closing the popup returns the view to tab 1, and closing the main browser closes the form.